The management form tests don't exercise the forms the way a user does. They build an edit dialog on its own, call its private registration step by reflection, and then save the result through a view model themselves. So nothing checks that pressing "CreateNew" on a list page opens the dialog, that OK saves the entry, or that the list then shows it. The trend pages have no test at all. I want these tests to drive the real pages and dialogs, so that a broken button, save path or refresh is caught.

Today every test in ManagementFormTests builds an edit form directly, such as BuildingEditForm(null), PowerMeterEditForm(null) or GasPriceEditForm(null). It fills the controls through FormsDatabase.Control and invokes the private "Registration" method through FormsDatabase.Call. Then it hands form.Building, form.GasMeter or form.GasPrice to a view model's Add and asserts ActionState.Success. That proves the dialog can produce an entity and the view model can store it. It says nothing about the page that owns the dialog. The test does the saving, so a page that forgot to persist, forgot to re-query, or never wired its "CreateNew" button would still pass. The empty-name check looks only at the Registration result and DialogResult.Retry, which are internal details. What the user actually gets is a message box and no saved meter.

The fix is to run a list page for real. The page's "CreateNew" button gets clicked, whatever modal dialog it opens is caught, and a callback fills it and clicks "OK". Any message boxes that pop up along the way get collected. I'd rather have one helper that returns those boxes than keep reaching into private methods, because the assertions then read in user terms. No boxes means the save went through. A single box means a refusal, and the database stays empty for that building. Once the dialog closes, the page callback can read "ItemTable" and check that the new row is bound to a Building named "North hall". That is exactly the refresh the old test bypassed by calling "Searching" itself.

Setup data is a different matter. Seeding a building by driving BuildingEditForm in every test would tie the meter and price tests to the building dialog. Instead I'll insert straight through BemsEntities with Helper.ConnectionString. The foreign keys come from the first BuildingType, PowerRatePlan, EnergyPurpose and GasRatePlanType rows, and the entity's own NewBuilding, NewGasMeter or NewWaterMeter initialiser fills the defaults. The gas meter's NewGasMeter result replaces the local instance before it is added, so the meter id used later in GasPriceForm matches the stored row. With seeding done this way, the view model namespace isn't needed any more. The tests can use MelroLix.ZeroEnergy and call Core.GetPowerMeters and Core.GetGasPrice unqualified.

For the meter test, the dialog clicks "OK" with nothing typed. I assert exactly one box, and that Core.GetPowerMeters(building.BuildingId) is empty. The price test still selects the building and meter in the dialog's "Buildings" and "GasMeters" combo boxes and sets "SummerRate" to 812.5. It now expects no boxes and a stored SummerRate of 812.5 for the current year.

I also want the trend pages covered, starting with WaterTrendForm. I'll seed one water meter with records at 01:00 and 02:00 on 2024-03-05 and a third at 01:00 the next day, with flows of 10.0, 12.5 and 99.0. The test picks the building, the meter, SearchPeriod.Daily and that date, clicks "Search", and reads the DataValue rows bound to "Table". It should see exactly 10.0 and 12.5. That pins both the meter filter and the day boundary, because the next day's 99.0 must not leak in. A null Value is mapped to 0 so a missing slot shows up as a mismatch instead of an exception.

FormsDatabase needs the run-and-click support for all this, and I'll check it handles a page that opens no dialog, as the trend test does. It should also fail clearly instead of hanging if an expected dialog never appears.